The drive cards shown in the cloud open view cannot find out where TelreZo files are located, because that information is never given to them. The shared view models now expect it. The open dialog should pass the TelreZo locations along so these views keep building and behave correctly.

Right now this view model constructs a DriveCardsViewModel from BrivoVia.Instance, the dialog service, the URL builder, the shared settings repository and the TelreZo integration. It then hands that to OpenCloudViewModel. The shared DriveCardsViewModel now also needs an ITelreZoLocations. Sibling factories in this app are being updated to pass the same dependency, taking it from ServiceLocator.Current.GetInstance<ITelreZoLocations>(). I do the same here to keep the wiring consistent. Threading it through this class's constructor would be cleaner, but it would force changes on every caller of this class, and the rest of the app already resolves it through the service locator.

The resolution only works if ITelreZoLocations is registered before this view model is created. I still need to check the container setup. This class also needs the CommonServiceLocator using directive. A test should confirm that this view model can be built with the locator configured, and that the drive cards view model receives the registered instance.